The recruitment module has no link to the exam system on the new 琅琊阁 platform, so HR cannot run pre-job exams from the application. Three things are needed. The first is to fetch the exam papers of a given subject, with each paper's name and id. The second is to put a candidate from a resume on the pre-job exam list without adding the same resume twice. The third is to open that candidate's exam account with their name, phone and mail. The user name should be the phone number, and a new entry should start as not yet opened (未开启).

The recruitment module exposes its functions through Functions.Execute with a ParamArray of arguments. It already reads and saves rows through 全表, as the leave routine just above does. Nothing in it talks to the exam system yet. The exam system is reached over HTTP on the new 琅琊阁 host, and the project probably already has newLygIp for that. I will put the base address in a public module field, ExamApiHost, built from newLygIp. Tests can then point it at a fake server instead of the real host.

The paper list is a plain GET to /api/paper/list with the subjectId escaped into the query. I return the raw JSON string and do not parse it here, because callers want the data array, which holds each paper's name and id. A WebClient set to UTF-8 keeps the Chinese paper names intact. I use it rather than a heavier HTTP client because the calls are synchronous and one-shot.

Adding to the list means one row in lyg_hr_pre_job_exam. The row holds resumeId, username (the phone number), name, phone, email, and exam_status set to "未开启". A resume that is already listed returns False and adds no second row, so the duplicate check runs on resumeId. Phone numbers are often pasted with stray spaces, so I trim every text field. The username must match the trimmed phone, because the account call looks the row up by username.

Opening the account sends a JSON object to /api/account/open with the username. It also fills in name, phone and email from the matching list row when that row exists. If there is no row, it still sends the bare username and lets the exam system decide. Newtonsoft's JObject builds the body, so the file needs that import. The function returns the system's JSON, where code "200" means the account was opened.

A test should use a fake exam server. It should check that only papers of the requested subject come back, as "name:id". It should check that a second add of the same resume returns False and that the stored row reads "13800000000|未开启" even though the phone was passed with a trailing space. It should check that opening the account returns code 200 and that the server received the name and mail. Finally, opening the same account again should not return 200.